VFI_Settle reports success and logs "VFI_Settle Success" whenever the serial port closes cleanly, even if the send or the terminal's reply failed. It should report success only when the reply was processed and the port closed, so callers can trust the result.

Today, once Close_Port returns true, VFI_Settle sets ret to true and traces success. That overwrites any false set by the "process error" branch or by an earlier send failure. When processing succeeds, nothing sets ret true before the close. On a close failure the method jumps to End1 with whatever ret held. I am keeping the single exit path rather than adding early returns. ret becomes true in the branch where processing succeeds, a close failure forces it false, and the success trace runs only when ret is still true. ret is also passed into Close_Port, so the close now sees the real exchange outcome. How Close_Port uses that flag still needs a look.

The same pattern repeats in the void, report, reversal, refund, card-data and TCP paths, and their doc comments describe the old meaning, so those change too. Callers that read the result as "port cycle completed" probably need review. Tests should cover three cases: a processing error with a clean close gives false, success with a failed close gives false, and only success with a clean close gives true and traces success.